When a settings file cannot be opened, the program shows its Ecode message and then crashes instead of quitting quietly. This happens at startup when Option.$$$ is missing, and when SetPram00.$$$ cannot be written during New (新規作成) or Edit (編集). Startup and New should show the one message and stop without an exception. Edit should show its message and then open the edit form empty. The result-gathering run should also keep the embedded browser rendering while it waits, and should not disturb each page load just after navigating to it.

Each file access in this form follows the same shape. A reader or writer variable starts as null and is created inside try. The catch shows an Ecode message and calls Application.Exit, and the finally calls OutFile.Close() without a check. If the StreamReader or StreamWriter constructor is what throws (a missing Option.$$$, or a SetPram00.$$$ path that is a folder), OutFile is still null. The finally then raises a NullReferenceException that replaces the friendly message path. I'll make every such finally close only when the variable is non-null. That covers the constructor, both menu handlers, the two output blocks in the search routine, and the two later blocks near the end of the file.

Application.Exit only posts a quit, and code after it keeps running. In the constructor, execution would go on to the Wait_time setup, and Program would still run the form. The refused-licence path already closes the form so Program does not show it. I'll do the same here: call this.Close() and return, so a new Form1 comes back disposed. In the handler that opens Form2 after writing SetPram00.$$$ (probably New, Ecode:004), I'll return after Exit so Form2 never opens. The other handler that goes on to Form2 after its finally (probably Edit, Ecode:011) keeps falling through, so the form opens empty. That is the wanted behaviour there, so I add only the null guard.

The final CSV build declares OutFile3 inside the loop. An exception partway through leaves that reader open, and the finally also closes OutFile2 unguarded. I'll hoist OutFile3 next to OutFile2 as null and close both, guarded, in the finally. I still need to check whether each per-page reader is closed at the end of its own iteration. The finally only catches whichever reader was open when the loop stopped.

Two timing issues sit in the same routine. After the first-page dialog, a single Thread.Sleep(Wait_time * 2) blocks the UI thread, so the browser cannot render before Selectall/Copy. The load loops already sleep half of Wait_time and pump messages. I'll use the same pattern: four passes of half a period with Application.DoEvents, which totals the same two periods. Inside the page loop, webBrowser1.Refresh() runs right after Navigate. It probably reloads or interrupts the navigation just started, so I'll drop it. I'll keep the later refresh before the CSV build and reword its comment, since it is no longer "once more".

I considered catching the NullReferenceException or moving to using blocks. The null guard keeps the existing catch/finally structure and message flow intact, and it changes nothing when the file opens normally.

Tests should pin down three behaviours. First, with Option.$$$ deleted and FL1 set, constructing Form1 gives a disposed form and exactly one MessageBoxForm. Second, with SetPram00.$$$ replaced by a directory, clicking New does not throw and shows exactly one message box. Because Exit posts a quit, that test needs a DoEvents so later dialogs are not torn down. Third, the same setup for Edit shows a MessageBoxForm and then Form2. Teardown must delete the SetPram00.$$$ directory so other tests are not affected.